Across the codebase, service lookups are written with a redundant pair of parentheses around the factory call, as in (ServiceFactory.getService<IAccountOptionService>()).GetAccountInfo(...). The extra grouping adds nothing, makes long lines longer, and reads as if a cast or some precedence trick were involved when neither is. We want these call sites in the promotion code, and in the same pattern elsewhere, to read as plain chained calls. Behaviour must stay exactly the same. The goal is only to make the code easier to scan and to stop the odd form from being copied into new code.

Today this file fetches services in several places by wrapping the generic factory call in parentheses and then calling a method on the result. FindById on IInventoryService works this way. So do GetAccountInfo on IAccountOptionService for "QuantityPrecision" and "PricePrecision", and GetAccountInfo on IFunctionEnable for "SM"/"Member". The parentheses only group a method invocation, which has the same precedence as member access and, being to its left, is applied first, so the expression is the same with or without them.

There is no real bug here. The need is readability and consistency. The wrapped form looks like a leftover cast pattern, such as ((IFoo)x).Bar(), with the cast taken out. A reader stops to check whether anything subtle is going on, and the same shape has spread into other modules: the DI report enable handlers, the sync service, WL, and the SM setup pages. I want one canonical form, so the edit should cover every occurrence and not only this file.

I considered going further. I could cache the IAccountOptionService instance or the precision DTOs as fields, since ConvertToRightDecimalString and GetCashBackWayValue each look up "PricePrecision" on every call. That would change lifetime and possibly caching semantics of whatever ServiceFactory returns, and I don't know whether the factory hands back proxies with per-call context. That is a separate decision. Here I only drop the grouping and leave the call shape and arguments untouched: getService<T>() followed immediately by the same method and the same literal arguments.

On edge cases, I need to be sure that removing the parentheses never changes parsing. With a generic method call followed by a dot there is no ambiguity. getService<IInventoryService>().FindById(idInventory) parses identically, including the fully qualified Ufida.T.EAP.Aop.ServiceFactory form. Where the result is used inside a condition, such as the sync service's comparison of .Value to "1", the member chain still finishes before the == comparison. The statement-expression case in the SM upgrade code, which begins with an opening parenthesis, needs care. After the change it must still be a valid statement, and the plain form ServiceFactory.getService<...>().VersionCheck(); is a valid statement. Null handling is unchanged. The inventory null check and the accountInfoDTO null check still follow as before, and the places that dereference .Value without a check stay as they are. I'm not touching those here.

Beyond this file, a search for the pattern "(ServiceFactory.getService<" and its fully qualified variant should find the remaining sites. They get the same mechanical edit, and nothing else in those statements changes. Comments and surrounding logic stay as they are.

For tests, compiled behaviour should be identical, so the main check is that the solution builds. Existing tests around promotion text formatting are worth running. Those are the paths that use the quantity and price precision for the "f" format strings, where precision 2 turns 3 into "3.00". The inventory cost lookup should also be exercised, confirming that all three costs stay null when the inventory is missing and that a missing cost becomes 0 when the inventory is found. If those outputs match before and after, the change is what it claims to be.